When a player rejoins a Sorat round, the game sometimes shows the wrong winning number and the wrong last bet. If a winning number from an earlier round is still stored, the server's current win card is ignored even when no win is waiting to be taken. Restoring the last bet more than once also leaves it out of step with the saved amounts. After a rejoin, the number and the bet restore should reflect the current round.

Right now Win_Number is taken from the server's win_card only when Take is false and no "lastWiningSR_Number" key exists. Once that key has been written, a later round with nothing to take never picks up the server's number, so a stale value stays in place. The stored number only matters when a win is actually waiting, so the condition should flip. The server's value should be used when Take is false or when nothing is stored. It should be skipped only when a win waits to be taken and a stored number exists. Fun_Manager has the same guard with its own key, and it gets the same fix.

The two restore branches rebuild Last_BETBOX_LIST by adding one entry per saved chip and then addressing it at index i. The comment already states the assumption: this works only if the list was empty before the loop. If the handler runs again, for example on a second rejoin, the new entries land after the old ones and index i points at a stale box. I considered offsetting the index by the starting Count, but clearing the list just before each loop is simpler, and it also stops the list from growing without bound. Both branches need the clear, and Fun_Manager needs the same in its two branches. A test should run the rejoin path twice and check that Last_BETBOX_LIST has exactly lastChips.Count entries, with entry i matching chip i. It should also check that with Take false and a stored number, Win_Number comes from the server.